When a saved planning configuration is opened and its rules fail to load, for example because the back end is unreachable, the edit dialog still opens with no rules. Pressing OK then saves over the stored rules. After a failed load the error should be shown and the dialog should stay closed.

Today the Show path resets IdProvider and runs LoadModelDataAsync inside AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync. It then always stores the closed callback, sets IsVisible to true and calls StateHasChanged. The facade catches the exception and surfaces it, probably as an error toast. Nothing in the Show path checks the result the facade returns, so the dialog opens on a half-empty model, and saving that model wipes the real rules. RunWaitAndCatchAsync appears to return a state that is non-null when the operation failed. I'll keep that result and return early before assigning _closedCallback and making the dialog visible. I'd rather do this than add my own try/catch, because the facade already handles both the waiting and the error display. I still need to confirm that the return value really is null on success.

The test should use a planning rule RPC aimed at an unreachable address and open an existing configuration. It should then assert two things: an Error toast appears, and no .k-window is rendered.